The tests for the MARS card printer wrapper only cover the normal print path. We do not know whether the 180° rotation flag on text reaches the job. We also have nothing on the Mifare offset and print energy settings, or on calls the unit does not support. Refusals when the device is closed, already open, has no card, or has no unit directory configured through `MARS_STANDIN_DIR` are also untested. I want each of these behaviours pinned to its exact return code and job output, so that a regression in any of them fails loudly instead of reaching callers.

Today the main print test calls AddText for "Card 2" with the first flag true and the second false. It then checks the job file for the text, area, density, tph and emode lines. The second boolean is never exercised, so nothing proves that asking for rotated text produces a "rotate 180" line in the job. I want to flip that argument to true in the existing test and assert the rotate line. That keeps the text assertion for "Card 2" unchanged. It should, as long as rotation only adds a job line and does not alter the text line, and running the test will confirm it.

The offset and energy calls need their own test. After Open and FeedCardFromFrontSlot, SetMifareOffset(9) and SetPrintEnergy(-9) should each return 1 rather than 0. PrintCard still succeeds, and card.txt contains "rf 19". I'm pinning the literal values rather than deriving them. How the offset maps to "rf 19" still needs a look in the implementation, and the test should freeze whatever it does now. The same test can cover the unsupported calls, which are GetFirmware, FeedCardFromHopper, the two direction-detection calls, PrinterReset3, PrinterReboot and SendPrinterData. Each must return -4. GetFirmware must also clear its ref string to "" instead of leaving the caller's "x" in place, which is an easy thing to get wrong.

Refusals deserve a separate test so failures point at the right cause. Before Open, FeedCardFromFrontSlot returns -1, PrinterState and SetMifareOffset return 9999, and Close returns -2. After Open, a second Open returns -1. With no card offered, feeding returns 9987, which the unit treats as a timeout. MoveCardForward(10) returns 9897, ExitCard still returns 0, and PrintCard returns -9 without writing card.txt. Checking that the file is absent matters as much as the code. A print that fails but leaves a job behind would mislead anyone reading the directory.

The last case is Open with the `MARS_STANDIN_DIR` variable cleared, which must return -1. This test mutates process environment, so I should make sure the fixture's setup sets the variable again for every test. Otherwise ordering could leak into other tests. I'd also check that the suite isn't running these in parallel with another class that reads the same variable.

I'm keeping all of this in the existing test class, reusing OfferCard, _dir and _mars, rather than writing a new harness. The behaviours are all reachable through the public API already used there. Only this test file needs to change. If any assertion fails on first run, that is a real finding about the wrapper to resolve separately, not a reason to loosen the expected code.